Text typed into the fields of the main form (the search word, link, the two extra lines, the memo and the picture path) is not reliably written into the current record. It only reaches the record when the field is validated, which needs focus to leave the box. If a button is clicked without taking focus, or text is set from code as the automated tests do (especially under Mono), the record keeps its old value. Browsing, searching and saving then show or store stale data. Every edit to these fields should reach the record at once.

Each of the six text boxes bound to the Personal table through Asiat1 is bound with the three-argument Binding constructor. TextBox1 is bound to Hakusana, TextBox2 to Linkki, TextBox3 to Rivi2, TextBox4 to Rivi3, TextBox5 to Muistio and TextBox8 to Kuva. That constructor leaves formatting off and uses the default update mode, OnValidation. So a change to the box's Text goes back to the DataRow only when the control validates, and that normally happens when focus moves away. Tests that set f.TextBox1.Text and then call PerformClick on Button1, the navigation buttons or ButEtsi never move focus. The new record, or the search over it, then works on the old column value. Under Mono this is even less dependable.

I could push the values across by hand before each action, calling Validate or EndCurrentEdit in every handler. Or I could write each column into the current row the way the save routine is about to do for Kuva. Both spread the fix over every button handler, and any handler I miss silently loses data. Changing the bindings themselves to DataSourceUpdateMode.OnPropertyChanged fixes the cause in one place: every TextChanged writes straight into the row. I pass False for formattingEnabled so formatting behaves exactly as it does now. Only the update timing changes.

Writing on every keystroke means the row is marked modified as soon as the user types. That was already the case once focus left the box, so saving and row state should not change in practice. The same applies when the position changes while a box still has focus: the value is already in the row, so nothing extra is committed. TextBox8 is hidden, and the save routine already replaces an empty path with a single space. I am switching its binding too for consistency, but I will not count on a hidden control writing back under Mono. The save routine probably still needs to put the path into the row explicitly before the Position and EndCurrentEdit steps. Other bound controls in the project, such as the search box, still need a look to see whether they depend on validation timing in the same way.

The related sorting changes in the listing code, which now include entry 0, and the test helper changes are separate. They matter here only because the new main-window tests use several features together. If typed values failed to reach the rows, those tests would fail for the wrong reason.

A test should add several records purely by setting Text in code and clicking buttons, then browse with Button2, Button3 and Button4. It should assert that TextBox1 shows each stored name and that Label15 shows the matching record number. It should also search with ButEtsi over Hakusana, Linkki and Muistio and check that ListBox2 and ListBox1 list exactly the records whose typed values match. That proves the values reached the rows without any focus change.